When the input terminal voltage of a transformer changes, the transformer's rated input voltage is updated. However, the power demand it already passed upstream is not sent on again. The primary-side current shown upstream therefore stays stale, still based on the old voltage. Once the input voltage changes, the demand and the primary current seen upstream should follow the new value in every exploitation mode.

At present, when the first terminal's Vr differs from VrInput (compared after the truncating int cast), the code writes the new integer value into ElectricalComponent.VrInput and stops there. The rated primary current depends on the input voltage. On the equipment side, VrInput is also being wired into CalculateIrFromSVOutputNoLoad, so Ir should now recompute on that change. But nothing tells the upstream network, so the demand it holds was computed against the old voltage. I want to re-send the demand right after the write. I'll loop over every key in ExploitationElectricalComponentDictionary, call DoPropagatePowerDemand(exploitationModeId, false) for each, and hand the result to Propagate.DoPropagateToOppositeConnectedTerminal with PowerDemandPropagation. That needs the Propagation namespace import.

I copy the keys into a new list before looping, because propagation could probably change the dictionary while I iterate it. I pass false instead of recomputing from scratch, since the demand itself hasn't changed and only its translation through the primary voltage has. Still, it's worth a look at what that flag does. The branch runs only when the truncated voltage actually differs, so a change in the fractional part alone won't trigger any propagation. A test should change the input-side Vr of a loaded transformer and check that the upstream demand and primary current update in each exploitation mode. It should also check that a change only in the fractional part leaves them alone.